The level-selection scroll code carries redundant casts: a float expression is cast several times over, and zero is written as a cast int. It is harder to read than it needs to be. Simplify it without changing the scroll fraction or the iTween animation.

Right now, the fraction for the highest unlocked level is computed with the whole expression wrapped in one float cast, the numerator cast again, and TOTAL_LEVELS cast a third time. The "from" value passed to iTween is the int literal 0 cast to float. None of these extra casts is needed. Casting UnlockedLvlNumbr - 1 to float is enough to make the division a float division, because the other operand is then promoted. A plain 0f literal is the same value as (float)(0). So val still comes out as 5/15 for six unlocked levels, and as 0 for a single unlocked one.

I keep the first cast on the numerator. Dropping it would turn the division into integer division, and the bar would snap to 0. The "onupdate" string "UpdateScrollVal" stays exactly as it is, since iTween looks up that method by name. A test should check that val is unchanged for one level, for several levels, and for all TOTAL_LEVELS unlocked. A similar cleanup, removing a redundant `as GameObject` after Instantiate, is being made in LaserShoot.